In the test setup, a character's skill animation switches the weapon on and off, but it never runs the unit's cutscene. Because of that, the path where a skill press makes the character play its cutscene through clip events cannot be tested end to end. What I want is for the placeholder skill clip to trigger the unit's cutscene early in the skill. It should hand over a short cutscene that then finishes by itself. A stage test can then press the first skill button and see the cutscene appear under the character and later go away.

Right now the shared placeholder controller, m_vUnitController, gives every model's skill state a 1.2-second clip. That clip has only two events, EnableWeapon at 0.4 and DisableWeapon at 0.8. Nothing on it calls ExecCutscene, and no cutscene prefab is registered for a clip to pass along. So the unit's cutscene controller never gets anything to play.

My plan is to add an ExecCutscene event at 0.1, ahead of the weapon events. Its object parameter will be a registered "cutscene_skill" prefab that carries a CinemaDirector.Cutscene with duration set to 1, so it ends on its own a little before the clip's 1.2 seconds are up. I'm keeping the event in a static field. Registration happens in the setup method, and that runs after the static initializers, so the prefab isn't loaded yet when the controller is built. Holding the event in a field lets me fill in objectReferenceParameter once the prefab is registered. The field has to be declared before m_vUnitController, because static initializers run in order and the controller must find the event already built. I'm not giving each model its own cutscene, since a single shared one is enough to exercise the path. Whether the cutscene really plays still depends on the unit allowing clip events to run it. The runtime probably reads that setting, so I need to look at how ExecCutscene is handled and where the instance gets parented.

The test opens stage-11 with character 1001 and explores. It turns off the auto play that auto-exploration leaves on, then presses Skill1 every 15 frames until a Cutscene whose parent is the character shows up. Pressing repeatedly covers the character's entrance, when it can't yet take the skill. The test also checks that a_vActiveSkill is 10101 and that the cutscene disappears within 5 seconds.